When the chat window is at its reset position, its options menu opens over the bottom bar, but the bar is drawn and hit-tested on top of it. Clicking "Reset position and size" lands on the bar instead. The chat's menus should sit above the bottom bar so their items can be clicked.

In the lot screen's setup, ChatPanel is added first and the bottom bar (ucp, a UIUCP) after it, as the comment says, "above the lot's view and the chat". Since children added later lie on top, anything the chat dialog opens also sits under the bar. After PellenorResetPlace the options menu drops into the bar's area, so GetElementAt returns the bar's element rather than the menu's button. Raising the whole chat panel above the bar is not an option, because the bar is meant to cover the chat window. Instead I give the chat dialog a separate MenuLayer container for its popup menus and add it to the screen right after ucp, and before NetStatusTray. This keeps the chat window under the bar while its menus go over it.

The dialog still needs changes. Its OptionsMenu must be parented to MenuLayer, with positions worked out in screen space, not relative to the dialog. Its visibility and closing must also still work from there. The test resets the chat, clicks OptionsButton, and checks two things: that the menu is visible, and that the hit test at the middle of "Reset position and size" returns that exact button.